During device-flow sign-in polling, a non-JSON error response, such as an HTML page from a proxy or gateway, makes the poll loop throw a JSON parse exception. The user sees a confusing crash. Such responses should be handled like other poll failures and reported by their HTTP status.

In the poll loop of Auth, a successful response goes straight to Store. Any other response is handed to JsonDocument.Parse so the loop can read the RFC 8628 "error" property and decide whether to keep waiting or stop. That assumes every failing body is JSON. When a gateway or proxy in front of the server answers with an HTML error page, Parse throws a JsonException. The exception escapes the loop, and the user never gets a meaningful reason.

I'll wrap the parse in a try and catch only JsonException. In the catch I set error to "HTTP " followed by the numeric status code. Catching every exception would hide real bugs. The code below this point probably treats any unrecognised error as a stop, so a synthetic value falls into that path and is reported rather than retried. I still need to confirm that the error message built there reads sensibly with this string. A JSON body without an "error" property still yields null, exactly as before. A test should feed the poll a 502 with an HTML body and check that it fails cleanly and the message carries "HTTP 502".